This file's event handlers are hard to read and maintain. Conditions are stored in throwaway booleans such as flag and flag2 just before being tested. Some locals, such as num2 and convertForm2, only copy other values. The result of the convert dialog is cast into an int that nothing reads. The code should be cleaned up so each check reads directly. Behaviour must stay exactly the same.

Several handlers in this form compute a condition into a local bool and then branch on it on the next line. This happens in the save dialog check, the empty search text test, the per-cell search match, and the MHTML export dialog test. In the convert path, num is copied into num2 and convertForm into convertForm2, and the form's ShowDialog result is cast to an int num3 that is never read. None of these locals carries meaning, and they hide what each branch tests. I want to inline each condition into its if. In the export case, the negated test on a bool that means "cancelled" becomes a direct != DialogResult.Cancel check, which is logically identical. The convert code then sets SourcePath on convertForm itself and calls ShowDialog without assigning the result.

Evaluation order must not shift. The per-cell Contains check still runs inside its existing try. The comment there says a null cell value throws and counts as no match for that column only, so inlining must keep that throw inside the same try. The dialog calls still run once and in the same place. Related forms are getting the same flag inlining and renaming, so I keep the style consistent. A test should pin down that search still hides and shows rows the same way. It should cover empty text, a match, and null cells. Cancelling either dialog should still skip the export.